In the client form, "Set all" for the four DI counters and the DAC write both crash the handler when a field holds non-numeric or empty text. The bad input throws before anything else happens. The form should instead tell the user the value is wrong, give the valid range, and write nothing to the device. This way a typo does not end in an unhandled exception.

Right now the DI counter "set all" handler reads the four text boxes `_ctrlDIC1`..`_ctrlDIC4` and calls `uint.Parse` on each before checking `_DeviceClient`. The existing comment says this throws outside the try block. An empty box, a minus sign, or a value above the uint range therefore ends in an uncaught exception instead of a message. The DAC handler has the same problem: it does `int.Parse(_ctrlDacValue.Text)` right after reading the register address from the panel's Tag. In both places the parse is the one step that can fail on ordinary user input.

I want to switch to `TryParse` and keep parsing before the client check. On failure I show an error MessageBox with `_Cfg.Title`, naming the range ([0..4 294 967 295] for the counters, [0..4095] for the DAC), and return early so nothing is sent. I'm not moving the parse inside the try, because that would mix user-input errors with communication errors. For the DAC, `TryParse` only catches non-numeric text and values outside the int range; an in-range check beyond int is probably left to existing code. A test should blank one counter box, click SetAll, expect exactly one OK dialog, and then confirm through a probe that the RTU still holds 1000, 2000, 3000, 4000.